Changing a graphic line's range or width after it has been drawn has no effect on the plot. A new MaxX from the plot controller leaves the line drawn at the old scale. A width set through the line controller is ignored, and every segment keeps the same fixed thickness. Later settings should reach the drawn line on the next redraw, so FSM actions can rescale and thicken an existing graph.

GraphicLine builds its vertex array lazily and caches it. It rebuilds only when needToRecalculate is true. MaxX, MinX, MaxY and MinY are auto-properties, and their setters do not touch that flag. The doc comment even warns callers to set them before the first enumeration or call Invalidate. So once the line has been enumerated, a new range from PlotController is silently ignored. Width has the same gap. The field lineWidth is 2, but the rebuild loop passes a hard-coded 0.01f to Plot.AddLineWithScale, so whatever width is stored never matters.

I want the range setters to mark the line dirty themselves, rather than relying on every controller to remember to call Invalidate. So I'll give them backing fields and set needToRecalculate in each setter, and drop the warning comment. For width, the loop should pass lineWidth. Its default becomes 0.01f so existing drawings keep their thickness. Whatever sets the width probably still needs a look, to confirm it also flags a rebuild. Setting a range to the same value will just cause a cheap extra rebuild, which is harmless.

A test should drive an FSM that first sets MaxX to 8 through PlotController. It then checks that a segment endpoint lands at 4/8, and that the plot's position and scale follow XPosition/YPosition and XScale/YScale. A second state sets width 0.05 through GraphicLineController, and the test checks that the quad's first two vertices are 0.05 apart.